The station business client returns the user's permission snapshot but does not keep it. Every caller that needs to decide what a signed-in station user may do has to keep its own copy. There is also nothing that clears that copy on sign-out or disposal. The desktop workspace also expects a few entry points the client lacks: a paged sales search by filter and offset, a sale-detail read, and a way to open a client for the active session from saved connection settings. The aim is that the client carries the user's current permissions, forgets them whenever the session ends, and offers what the workspace needs.

Right now the permission-snapshot call validates the reply and hands back reply.Permissions, and nothing on the client remembers it. Identity is a property with a private setter, and ServerId and StationId sit alongside it. Permissions have no equivalent, so the authorization state the client exposes is incomplete. Anything downstream, such as menus or the workspace scope, has to carry the list separately and can fall out of step with the token.

I'll add a read-only Permissions property next to Identity, defaulting to an empty collection. The snapshot method will assign the validated list to it and return it in the same step, so callers still get the return value they use today. Clearing matters as much as setting. Every path that already nulls token and Identity also has to reset Permissions to empty. That covers the path that swaps out the previous token and sends Logout, the explicit logout, and Dispose. The snapshot's catch block calls Dispose, so a failed or invalid snapshot also leaves the list empty rather than stale. I prefer empty over null so that consumers can always enumerate it safely.

For sales, the workspace pages by filter, page size and offset, but the client takes a SalesReadQuery. I'll add an overload that builds a "Search" query and turns the offset into a 1-based page with offset / pageSize + 1. When pageSize is not positive it passes page 0 and leaves rejection to the query or host instead of dividing by zero. An offset that is not a multiple of pageSize rounds down to its page. SalesReadPage.PageSize is 100, within the 200 the query allows. The detail read builds a "Detail" query with the sale id and wraps the result's Lines and HasMore in a StationSaleDetail, marked successful, that echoes the requested page. Errors still propagate from the underlying read.

For opening a client, I'll add a Windows-only static that first calls IntermediateServiceFeature.RequireEnabled. It then parses the host from the settings' EnrollmentEndpoint and connects to the installed endpoint on port 41729 with the saved server and station ids. The interactive-handoff variant has no protocol support yet. It refuses with a ProtocolException carrying a user-facing Spanish message, after the same feature gate. Refusing explicitly seems better than inventing a handoff format the host doesn't understand.

Other places need to line up. StationWorkspaceScope gains a constructor and a RequireMatch overload taking the client, and the inactivity state gains MarkRenewed. Both probably read these same properties, so I should check their callers compile against the new surface. The Spanish text in ProtocolException is meant to be shown as-is, so it must not leak internals.

Tests should pin the following. Permissions is empty on a new client. It equals the snapshot after a successful fetch. It becomes empty after logout, after the token-swap path, after Dispose, and after a snapshot that throws. The search overload maps offset 0 with size 100 to page 1, and offset 250 with size 100 to page 3. The detail wrapper carries HasMore and the lines through. The interactive factory always throws.